Now that signing in opens the user's main menu, the SMS test in the config tests breaks. The menu loads the server's SMS gateway settings and overwrites the local gateway address the test sets beforehand. The test should still send its messages to its own listener.

Today the test starts a local HttpListener on a free port, sets SMSSetting.IPAddress and SMSSetting.Port to point at it, then calls s.SignIn("owner"). frmLogin now hides itself and shows the menu for the user type, which for the owner is frmMain. That menu probably fetches settings from the server asynchronously and writes the gateway into SMSSetting. If that write lands after the test's own assignment, the message goes to the server's gateway and the listener's GetContextAsync never completes.

So I sign in first and wait with Ui.WaitFor until SMSSetting.Port reads "5081", the test server's value. Only then do I assign the local address and port. This is the same idea MainMenuTests uses when it waits on the period and slip header. I am choosing a wait over a fixed delay because it stays correct no matter how long the load takes. Setting the values twice would not work, because the race is still there. The test should show that the request reaches the local listener.